The tests that exercise the sky dome's day-night cycle and weather build their own copy of the dome, duplicating the level scenes' construction piece by piece. The two copies can drift apart, and then the tests would check a dome that no level actually builds. The tests need to run against the same dome the story levels use, while still choosing the location, cycle length, start hour and any inspector-set fields before the dome wakes. The prefab-building helpers that several host scene builders copy separately should also live in one shared place.

Today the level scene builder calls a private, parameterless BuildSkydome. It creates an inactive "Skydome" object and adds the DomeComponentManager, DayNightCycleManager and WeatherManager. It hangs Sun, Moon and Clouds parts under the dome through DomePart, wires their DCM references, and hard-codes the prairie Location (latitude 41, longitude -100, UTC -6, day 172), a 24-minute cycle and noon as the start. It then sets one shared tone on every colour field and activates the dome. The weather tests have a Dome helper that repeats all of this with their own Part helper. The only differences are the location, cycle and hour they pass in, plus a few extras: a clouds animationDuration, distinct Tones per colour field, and a setup callback on the WeatherManager. So the test dome is a hand-kept copy, not the scene's dome.

My plan is to make BuildSkydome public, have it take the place, cycle minutes and hour as parameters, and return the DomeComponentManager. The level call site passes the prairie values that were hard-coded before, so the levels behave exactly as they do now. An optional setup callback receives the manager after the defaults are written and before dome.SetActive(true). That order is the point: Awake and OnEnable have to see the inspector-style values, as they would in a real scene. Another option was to let callers change fields after the dome returns, but by then the components have already woken on the old values. I pass the whole DomeComponentManager instead of just the WeatherManager. The tests also need to reach clouds and dayNightCycleManager, and the manager exposes those along with weatherManager. The tests' Dome then becomes a thin wrapper that sets animationDuration and the tones and forwards its own setup to dcm.weatherManager.

The callback is optional, so a null setup has to be skipped. Because the tones are written before setup runs, the tests can override them, and a level that passes nothing keeps the single default tone.

The same duplication affects the little builders. This file has its own Inactive, which is identical to the Root already in CampScenes, and the UI scenes file keeps private copies of Root, Child and Load. I'll make CampScenes' Root, Child, Label and Load internal. This file then uses CampScenes.Root for the SpiritAnimal prefab and for Weapon, and drops Inactive. The UI file imports CampScenes statically, drops its copies, and takes the chance to use Label where it spelled out Child plus GetComponent<UILabel>. Label also sets text to an empty string by default, and the old Child plus GetComponent calls never set text. I still need to check that nothing there depends on the label's initial text being left untouched.

The existing weather and day-night tests should keep passing unchanged against the shared builder. That confirms the callback timing: values set in setup must be the ones seen when the dome wakes. A check that the story levels still get a dome with the prairie location, a 24-minute cycle and a start hour of 12 would pin down that the refactor didn't shift the levels' defaults.